When the rating dialog closes after a camera has been destroyed while it was open, the other UI cameras can get the wrong event masks back. Input then goes to the wrong layers or stays dead. Every surviving camera should get back exactly the mask it had before the dialog opened.

Right now OnEnable walks the camera array and saves a mask only for cameras that have a UICamera and are not mycam, then sets each of those masks to zero. OnDisable walks the same array, skips destroyed cameras, and reads list[index++] only for cameras that pass the same filters. If a camera that had a saved mask is destroyed while the dialog is open, its entry is not skipped but read by the next camera that passes the filters. Every later camera then reads its neighbour's mask, and the last entry is left unread. The same pattern appears in the sibling dialogs and in the settings and move-list scripts, so they should all get the same fix.

I'll store exactly one entry per camera, with 0 for cameras that have no UICamera. In OnDisable I'll take the entry at the top of each iteration, before any skip, so the list stays aligned with the array no matter which cameras have vanished. mycam still gets an entry and is still left alone on restore. Fixing this by filtering harder on restore can't work, because a destroyed camera can't tell us whether it had a saved mask. A test should open the dialog, destroy a UI camera that comes before another one in the array, close the dialog, and check that the remaining camera gets its original mask back.